PvP user units have no way to walk along a route. Callers that need a unit to follow a path have nothing on its animator controller to reach, so the unit cannot move along it. Each unit should be able to walk a route, and that walking should advance every frame.

Right now CAnimatorController's Update is empty, and the class holds nothing that walks a route. The PvP code needs a path walker per unit, reachable from the animator controller. I want it created lazily on first access and built from VisualControl, so units that never move along a path pay nothing. That rules out constructing it in Start or Awake for every unit. Update then has to drive the walker each frame, but only when it already exists. That null check matters, because going through the property in Update would create a walker for every unit.

The public accessor is m_PathController, a property. It takes the field-style name callers elsewhere probably expect, and the private backing field is m_cPathController. A test should check three things: Update on a unit that has never touched the property creates no walker and does not throw, the first access makes one walker and later accesses return that same one, and once a walker exists, each Update call ticks it. Whether VisualControl is valid at first access still needs a look.